In the store, the cloth tab does not work. Pressing the cloth skin button at the top left does not switch the list to cloth items, so players cannot browse cloth skins. The stone tab's icon also seems to come from the wrong button. The cloth tab should filter the list like the stone tab does, and a test should cover it.

DlgStoreBehaviour looks up m_Button_ClothSkin under "Anchor_Left/Button_ClothSkin". The other tab buttons, such as the stone and clipper ones, sit under Anchor_TopLeft. So the lookup probably returns null, and the code falls back to a widget made by WidgetFactory that is attached to nothing. Clicks on the real button then never reach the handler. In the same way, m_Sprite_StoneIcon reads Sprite2 from under Button_ClothSkin instead of Button_StoneSkin. I fix the button path to point at Anchor_TopLeft and the sprite path to point at Button_StoneSkin, and I fix their null-log messages to match. I prefer correcting the paths over leaning on the fallbacks, because the fallbacks hide the mistake and only log it.

The existing store test clicks the stone tab, checks the item count against DataStoreManager rows with Commoditycounter == Stone, and then quits. I extend the same host script. It goes back into the shop with GoShop, clicks "DlgStore/Anchor_TopLeft/Button_ClothSkin", and takes a fourth screen. The test then checks that the number of listed items equals the shown rows with Commoditycounter == Cloth. This pins both the new button path and the filtering. It also checks that reopening the store after quitting still works.